The chi-selection script for eating a card carries small bits of dead weight that the compiler and editor warn about. There is a stray double semicolon in `Cancle`. Two loops fill a local three-element array that nothing ever reads. One loop names its card variable `fan`, which reads like a scoring term rather than a card. I want these warnings cleared and the code easier to read, with no change in behaviour.

In `Cancle`, the line that re-enables the "action" child ends in an extra empty statement. In two places that walk `Selectdgroups`, the code allocates a local `int[] Selectedgroups = new int[3]` and copies each `cv` into it. The array never leaves the loop and is never read. The real work is adding `cv` to `allcards`, bumping `cardsarry[cv]` and checking against `eatcard`, and that doesn't touch it. I can delete the array outright rather than wire it into something. Its name is also a near-duplicate of the `Selectdgroups` field, which makes the code confusing. In the loop over `groups[i]`, the variable `fan` holds a card value that indexes `cardsarry` and is compared to `eatcard`. I'll rename it `card`. The value still goes into `c[j]` there, so that array stays.

This matches the cleanup going on in sibling scripts: redundant `as GameObject` casts, another double semicolon, a needless `string.Empty` initialisation. None of it alters control flow. Nothing new is needed to check it beyond making sure the project compiles without those warnings. If there is a test, it should confirm that the counts in `cardsarry`, the contents of `allcards` and `eatcount` come out the same after selecting and after cancelling.